When a gaze result arrives and smoothing is off, the mouse-processing step runs on the result callback's thread. That step sets the confidence label, so a Windows Forms control is touched off the UI thread. The label update should always happen on the UI thread.

Today the result handler calls ProcesMouse(m_CurResult) directly whenever timerSmoothOut is not enabled. It does this before the IsDisposed check and outside the try block. The handler runs on the GazeFlow callback thread, and ProcesMouse sets the confidence label, so the control is updated from a worker thread. The rest of the handler already marshals through Invoke inside a try that drops the exception thrown when the handle goes away. I want the direct call moved inside that try, after the IsDisposed return, and dispatched with Invoke. That way it gets the same protection when the form closes mid-callback. When the timer path is active nothing changes, because the timer already fires on the UI thread.

The test should pin down where the label is written, not just what it ends up holding. In the existing calibration test, I capture the UI thread through app.On. I hook TextChanged on LabelConfidance and record, under a lock, whether each change happens on that thread. After recording, I assert that the distinct set of results is exactly { true }. That also fails if the label never changed at all.